When a person resumes via Apply Changes after a Stop, the go-ahead for new changes in the session's document should flow through the same single path a sent request uses. That way resume authorizes writes, takes pane write authority and re-applies a parked design consistently.

Right now OnGuardResumed does three things itself once it sees a resume with a valid CurrentDocument. It calls RevitDocumentWriteGuard.AuthorizeNewChanges with a captured authorization, invokes RequestPaneWriteAuthority, and then invokes RequestForwardApplyIfPending. This duplicates the sequence a sent request goes through, and in the App it is spread over separate static hooks. If that sequence changes or gains a step, resume can drift from it. The ProjectAttacher probably already owns the combined "authorize new changes" step for sent requests, so I'll route resume through ProjectAttacher?.AuthorizeNewChanges(document, CaptureAuthorization(document)) and drop the three separate calls.

I still need to confirm that the attacher's AuthorizeNewChanges really covers the pane write authority request and the pending forward apply. Otherwise those steps get lost. When ProjectAttacher is null, resume now does nothing, and I should check that this is acceptable.

A test should show that a resume on a valid document authorizes changes through the attacher and re-applies a parked design. It should also show that a non-resume transition, or an invalid document, does nothing.